In the Ares player scene, the skybox ground floor shows as soon as the scene loads, on every device. It should stay hidden at first and appear only under an OpenXR device's surrounding, once the VR settings have been read.

Right now the scene builder gets the ground through sceneComponent(typeof(SkyboxGround)). That gives a SkyboxGround on some object that is active from the start. The builder then adds a MeshFilter and a MeshRenderer with the SkyboxGround shader graph material, so the floor renders straight away whether or not the device wants it. The skybox mediator is probably where the decision to show the floor belongs, since it knows the device's surrounding and when the settings are loaded. So the scene should not show the floor on its own.

I'll make a dedicated child named "SkyboxGround" under the skybox's game object with SceneTools.Child, set it inactive, and add SkyboxGround to it. Keeping it under the skybox ties it to the object the mediator drives. Because the object is inactive, its components get no Awake or OnEnable until the mediator turns it on. I still need to check that SkyboxGround and the mediator don't expect to run early, and that the mediator really calls SetActive(true) for OpenXR. A scene test should check that the ground is a child of the skybox, starts inactive, and still carries its mesh components and material.